The selection and object-group APIs use opaque member names like adpx, xhc, adpo and adof. Because of this, tree-node and pick code is hard to read and review. These members need descriptive names so callers say what they do, with no change in behavior.

In ObjectTreeNode, assigning a print profile calls group.xhc with the profile's PUniqueKey, right after setting PrintProfileId. The visibility toggle path calls SceneState.objectSelection.adpx() before RefreshPreview, RefreshSlicing and the OptionFlags publish. Neither name tells a reader what happens. Judging by its call sites, adpx probably finalizes the current selection, so I'm renaming it CommitSelection. I'm renaming xhc to AssignPrintProfileKey because it stores the profile's unique key on the group. Putting comments at each call site would not help the many other callers, so renaming the members themselves is the better fix.

A rename of a shared member has to reach every caller. LinkedCopyNode, PrintJobNode and PickCommand all call adpx, so they need updating too. Related members on the same selection object are also unclear: adpo, adpp, adqe, adof, adpk, ador, plus arge on ObjectGroup and AppHost.lvj. Renaming those in the same pass keeps the vocabulary consistent. Call order and arguments stay exactly as they are. The main check is that the project builds with no leftover old names. The existing tests for selection and visibility toggling should pass unchanged, since behavior is unaffected.